In the heal-fleets quest action, the local variable that holds the heal amount is called `num`, both in `ApplyAction` and in the method that builds the action description. It is read from the `Amount` variable and passed on to the order and to the description, but the name says nothing about what it holds. Anyone reading or changing this node has to trace it back to understand it. I'd like the variable to be named for what it means, so the code reads clearly. Behavior must stay exactly the same.

Right now `ApplyAction` declares `int num = 0`, fills it from `this.Amount.TryGetValue<int>(out num)`, and logs an error and returns `QuestExecutionState.Failure` if that fails. On success it passes `num` into `new OrderHealFleets(guids, num, this.IncludeHeroShip)`. The description builder does the same thing inside its `questActionDescription == null` branch. There it declares a separate `num`, reads it from `Amount`, and hands it to `QuestActionDescription_HealFleets` along with the fleet GUIDs. In both places the value is the heal amount, and the generic name is the only problem.

The fix is to rename `num` to `amount` in both methods. The two variables are locals in different methods, so the rename is scoped to each method body. It can't clash with anything else, and nothing outside this class sees the name. I thought about also giving `value` a better name, since it holds the fleet enumerable, but I'll keep this change narrow. The same goes for the description builder's `enumerable`. `amount` doesn't shadow any member I can see, because the property is `Amount` with a capital letter and is always reached through `this.Amount`. That keeps the two easy to tell apart and avoids confusion between the local and the property.

Nothing about behavior changes. The default of 0 stays, the error paths and their messages stay, and the constructor arguments keep the same order. The existing comment still holds: an empty fleet set still posts an order with no GUIDs. I'll check that every use of `num` in each method is covered by the rename, both the `out` argument and the constructor argument. A missed one would either fail to compile or pick up something else by accident. No other file needs to change.

No new test is really needed for a rename. If there are existing tests, they should still show the same things. A valid `Amount` should reach `OrderHealFleets` and the description unchanged. An invalid `Amount` should still return `Failure` in `ApplyAction` and log the error.